When I create a new blank image and then change it, nothing says which image it is. The document tab has no proper name, and when I close that tab, the "has been modified" prompt doesn't say which image is meant. An unsaved new image should be called "Untitled" both in its tab and in the close prompt, so I know what I'm being asked to save or discard. Pressing Save on such an image must still ask where to save it, and must never try to write to a file named "Untitled".

The file tests already cover closing modified documents by tab. One test focuses the layers manager, closes image A's tab while answering No, checks that B becomes active, then opens and closes the home page and finally closes B. The test builds the non-public `RadDock.CloseWindow` method by reflection inline once, and each close invokes it on `l_Dock`. Some of those calls are wrapped in `Answering(DialogResult.No, ...)` and the home-page close is not wrapped. I want to add a test for the untitled case that closes a tab the same way. Copying the reflection a second time would be poor, so I'll move it into a small private helper, `CloseTab`. It takes a `DockWindow`, invokes `CloseWindow` on `MainForm.Controls("RadDock1")` while answering No, and returns the dialog texts. The existing test then becomes three calls to that helper, and its assertion on B's "has been modified" text reads directly from the helper's return value.

One thing changes for the home-page close: it now runs inside `Answering` as well. The home screen probably raises no prompt, so answering No should be harmless. It is still worth a look at how `Answering` behaves when no dialog appears, to make sure it doesn't wait or fail.

The product side: a new blank image probably has no meaningful name today, so the tab and the prompt show an empty name. Giving it the display name "Untitled" fixes both. If that name ends up in `InEditFilePath`, then `SaveImage`'s test for an empty path no longer tells "never saved" apart from "saved". It then has to ask whether the file actually exists, and fall back to `SaveImageAs` when it does not. Otherwise pressing Save would try to write a file called "Untitled" in the working directory. Other places that treat an empty `InEditFilePath` as "new" probably need the same check, such as recent-files handling, reload and the title text. I still need to go through them.

Two edge cases matter. A real path whose file was later deleted now goes through Save As too, which seems reasonable. An untitled image that is unchanged should not prompt at all, so the change must not make untitled images look modified.

The new test starts from a clean state with `CloseAllImages`. It creates a blank image through `MenuNewBlankImage`, answering OK to its dialog, and waits for the active image. It flips all layers so the image counts as modified, then finds the dock window that contains the imager. It asserts that the tab text is exactly "Untitled" and that closing the tab shows a message containing ": Untitled has been modified". Answering No discards the image, so the test leaves no dialog or file behind.